The SmartBox tests are thin and partly misleading. The casing test is named after the toggle button but never clicks it; it only sets the casing property. The minimum-value test reaches a private validation method through reflection instead of leaving the field as a user would. Number formatting, time and minute checks, required-entry messages and the hours box's half-hour offer have no tests at all. I want tests that drive the control the way a user does, so that a refactor of SmartBox cannot quietly change what people see and answer.

Right now each test builds a SmartBox, calls Setup on it and uses it without any parent form. StringBoxCasingAndToggleButton sets CharacterCasing to Capitalise and checks the resulting text. MinimumValueShowsMessage looks up the non-public InputIsValid by name, invokes it inside a MsgBoxCloser and checks that the single message contains Common.TXTValueIsLess. That second test is tied to a private member name. It also skips the real path a user takes, which is focus leaving the inner TextBox and the validation events firing.

To go through that path the box needs a real, visible host. I'll keep one Form per box. NewBox disposes any earlier host, adds the box to a fresh form, runs Setup and shows the form. A TearDown disposes whatever is left. Without Show, focusing the inner control probably does nothing, and ValidateChildren would have no focused control to validate. A Leave helper then focuses the child named "TextBox", calls Host.ValidateChildren inside a MsgBoxCloser that answers with a given DialogResult, and collects the message texts into a list the caller owns. MsgBoxCloser currently takes no argument, so I still need to check whether it can take an answer or has to be extended to do so. The hours test depends on answering Yes.

For casing, I'll find the child named "Button" and check that it is visible and enabled for a string box. Setting text leaves it unchanged. Clicking the button should then cycle the text through capitalised ("John McDonald O'Neil"), upper and lower case. Switching CharacterCasing to Upper should disable the button and upper-case new text. For a number box with two decimal places and PadLeadingZeros, the button should be hidden. "12.346" should round and pad to "012.35". "0" should show as empty until ShowZero is set, and after that non-numeric input should show as "000.00". These are my reading of how the control is meant to behave, so any mismatch needs a look at SmartBox rather than a quiet change to the expected value.

The range test uses a time box of width 5 with two decimals and a minimum of 1. Leaving with 0.5 should report TXTValueIsLess with " 1" after it. Leaving with 1.75 should report TXTInvalidMinutes. Leaving with 99.60 should report TXTValueIsGreater with " 99.59", which is presumably the largest valid time that fits the width. Leaving with 1.45 should pass with no new message, and the count of three pins that down. Because the list accumulates across calls, each assertion reads the last entry. MustMakeEntry with empty text should give exactly TXTValueRequired for a numeric box and TXTTextRequired for a string box.

The hours box is the case that needs a real dialog answer. Leaving with 7.5 should show a message containing "Change It To 7.30". Answering Yes should set the text to "7.30", and validation should still succeed. The offer is controlled by the shared Common.WARN50MINS. Setting it to False and entering 7.25 should produce no second message and leave the text alone. I'll reset it to Nothing in a Finally block, probably so it falls back to its default instead of leaking into other tests.

Since the fixture runs in an STA apartment and shows real forms, each test must clean up its host. Otherwise later tests would pick up stray focus or validation. Separately, a sibling fixture for the toolstrip and sound helpers is being added in the same spirit.